When the carbon-hydrogen-nitrogen algorithm is turned off, the general composition search ignores an isotope's lower count limit. For example, it can return water for a mass of 2H + O even though O is set to a minimum of 3. Results should always respect each atom's minimum count.

In the general search, each isotope's starting count `useLow` comes from the remaining gap to `_lowMassLimit` divided by the isotope's mass. The code only clamps that value at zero. The configured `low` for the isotope is never enforced there, so when the target mass is small the search starts below the minimum and can accept compositions that break the limit. The fix I'll make is to raise `useLow` to `low` right after the zero clamp. That keeps the mass-driven estimate whenever it is already higher, and the existing `newMass` and `newRdb` accumulation follows from the corrected count with no other change. A fix done only at result filtering would still spend effort on branches that can never be valid, so I'd rather fix the starting point.

For the test I'll add a case to the existing empty-result test. It turns off `UseCarbonHydrogenNitrogenAlgorithm`, sets H to 0–4 and O to 3–10, asks for the mass of 2H+O at 2 ppm, and expects an empty `ResultList`. I should also check whether the branch that computes `useLow` some other way already honours `low`.